Sprite animation playback goes wrong at the edges of a clip. A start frame at or beyond the clip's end can land one frame past the clip, so a neighbouring frame shows. A reversed, looping clip does not cycle back through its frames the way it should. Replaying a clip, or switching to another one, can inherit an earlier reverse direction and start frame. Replay and clip switching should always play forward from the clip's first frame, and reverse looping should wrap correctly.

A clip covers the half-open range from contmin up to contmax. contmax is set to clips[startclip].y+1, clamped to FramCount, and the random start already relies on Random.Range excluding its max. The non-random start, though, clamps startframe into [contmin, contmax], so a large startframe gives index == contmax, which is one frame past the clip and probably out of bounds when the clip ends at FramCount. Clamping to contmax - 1 keeps it on the clip's last frame. The animated-texture component has the same clamp and needs the same fix. In the reverse-playback branch of the update loop, the else case sets index to contmin. I read that branch, probably, as the wrap taken when reverse play runs off the start, so it just sticks on the first frame. Reverse looping should jump to contmax-1, the clip's last frame.

meRePlay, RePlay and the two clip-switching overloads all call SetNumberTo(contmin) and then start playing, but they leave startframe and reverse as an earlier call set them. Rather than teaching each play path to ignore stale state, I reset startframe to contmin and reverse to false in all four, so the replay and clip-switch calls play forward from the first frame. Tests should cover a startframe above the clip's range landing on the last frame, a reversed looping clip wrapping to contmax-1, and a replay after reverse play running forward from contmin.